Opening a recent document from the recent-documents list fails when the file's path contains spaces or other characters that get URI-escaped, because the path handed to the relaunched app is still percent-escaped. Recent documents should open regardless of the characters in their path.

Right now OpenRecentDocumentExecute takes the DocumentReference passed as the command parameter and reads its Location. It hands Location.AbsolutePath to ProcessStarter.StartLanvemexApp, then calls Application.Current.Shutdown straight away. AbsolutePath is the URI path component, so a space comes through as %20 and the new instance gets a path that does not exist on disk. The comment next to it even says the path may still be escaped. Switching to Location.LocalPath fixes this, since LocalPath gives the operating-system file path with escapes decoded. That is cleaner than unescaping AbsolutePath by hand, which would also leave forward slashes and miss UNC host handling.

The shutdown behaviour stays as it is, so the new process still must not depend on this one. StartLanvemexApp probably needs a look to confirm it quotes the argument, because an unescaped path with spaces would split on the command line if passed unquoted. A test should check that a reference to a file whose name contains spaces produces the literal local path.